When the print form is loaded from existing print data, the procedure checkboxes (first, second, third) keep whatever state they had before, even though slots 1 to 3 get filled from the data. Each checkbox should match whether its slot actually holds a procedure, so the printout reflects the loaded data.

Right now the loading code copies diagnosis, ICD-10 code and aim into their text boxes, then fills procedure slots 1 to 3 by index from _printData.Procedures. The comment even says the checkboxes are left as they were. So cbFirst, cbSecond and cbThird can be checked for an empty slot, or unchecked for one that is filled. That probably affects which slots get printed.

I'll compute the procedure count once, treating a null Procedures as zero. Then cbFirst is checked when the count is above 0, cbSecond when above 1, and cbThird when above 2. This goes before the existing fill block, which stays as it is. A null list clears all three checkboxes. More than three entries checks all three. The fields of unused slots still keep their old text. A test should load zero, one, three and four procedures, plus null, and assert the checkbox states.